The SelectLayersStep wizard page no longer builds. Its tree of selected map services now uses the manager framework's own TreeViewPlus. The log-level names have also changed to mixed case. The page has to compile again and keep working with both the ADF callback controls and the framework controls.

This code-behind imports ESRI.ArcGIS.ADF.Web.UI.WebControls, and the designer now declares SelectedMapServicesTree as ESRI.ArcGIS.Manager.Framework.Controls.TreeViewPlus. So I need that namespace imported as well. Once both namespaces are in scope, CallbackButton, CallbackResult and CallbackResultCollection become ambiguous, because the framework namespace appears to define its own CallbackResult and CallbackResultCollection. I will pin those names to the ADF types with using aliases. That keeps the existing callback code meaning exactly what it means today and avoids rewriting every usage with full names. The framework types gain implicit conversions from and to the ADF results, so passing results across should still work. I should check each spot where tree results meet ADF results.

The catch block logs with LogType.ERROR. The enum members now appear to be mixed case, like Warning in the sibling file, so it becomes LogType.Error. Any other upper-case members here still need a look. A test should load the step signed in and drive its callbacks to check that the page renders and responds.